The download task state enum only knows the download centre's names for its states, while the program's screens use other names for the same states (Waiting, Down, Pause, Finished, and so on). A download that was interrupted and must be restarted also has no state at all. The enum should accept the screens' names, mapped onto the existing states, and should represent an interrupted download that needs re-downloading.

Right now the enum has the English states (WaitDownload, Downloading, PauseDownload, Complete, Delete and others) plus Chinese aliases that the download centre uses, each set equal to one of those states. The screens' names have no match, so converting between them and the state fails or needs translation code scattered elsewhere. I keep the same approach already in the file. I add alias members equal to the existing values, for example Pause to PauseDownload, DownFail to DownloadFailed, and Move to Delete. Duplicate values don't change how existing states behave, though ToString and Enum.GetName may return a different name for a shared value. That is worth checking wherever names are displayed or serialized. This is the same convention the upgrade step enum in the server model is getting.

An interrupted download is a genuinely new state, so it gets its own member with a Description, placed before the aliases. Because it is inserted after Delete, the values of the earlier members don't move. Tests should check that parsing each screen name yields the intended state, and that the new state is distinct from all the others.